The test methods in the free-roam test class carry job-number prefixes, such as Job21_ through Job26_. The same prefixes run across the menu, level, street and event tests, and some file header comments mention job numbers too. Those numbers come from an outside work breakdown that means nothing to someone reading the tests or a test-runner report. Several of them repeat across methods, so they don't identify anything. I want each test named only by the behaviour it checks, and I want what the tests verify and how they run to stay exactly as it is.

Every [Fact] in FreeRoamTests now begins with a JobNN_ prefix and then a sentence describing the behaviour. Examples are Job21_FreeRoamPlacesTheHeroShowsTheFreeHudRestoresTheUltimateAndResetsElves and Job26_HelicopterFliesInBurnsTheHeroAndCrashesAfterThreeHits. The prefix adds nothing the rest of the name doesn't already say. It doesn't work as a unique key either: two methods here both start with Job24_, one for the elves hunting and healing and one for the helicopter flames burning the elf. The descriptive remainder is what tells the tests apart, so the number is just noise from a planning scheme the test suite doesn't use.

The fix is to drop the prefix and keep the rest of each name as it is. I could renumber the methods to make the prefixes unique, or push the numbers into a trait or category attribute. Both options keep a scheme nobody needs, and the attribute would add clutter to every test. A plain rename is the smallest change that lets the names speak for themselves. The method bodies and the [Fact] attributes stay the same, and so do helpers like Count.

It only makes sense if the whole suite does the same. The MenuTests Job01 to Job08, LevelTests Job16 to Job18, StreetTests Job30 to Job34 and EventTests Job27 to Job29 need the same treatment. The header comments in the level and street test files that cite "job 16" or "jobs 30-34" should lose those references too. Once the prefixes are gone, I need to check that no two methods in a class end up with the same name. In this file the two former Job24_ methods are distinct after stripping. StreetTests has several Job31_ and Job32_ entries, some of them [Theory] methods, and those should also come out distinct, but I'll confirm. I should also search for anything that filters tests by the old names, such as run scripts or CI filters on "Job2". That search probably turns up nothing, but it needs a look.

No new test is needed because behaviour doesn't change. The check is that the project still compiles and that the runner finds the same number of tests, each passing as before, under the new names.